Several game tests only check the direction or rough size of a behaviour, so a change in rate or starting value can slip through unnoticed. The wheel spin is only checked as above or below a threshold. The head tilt is only checked at its end point, not partway. The lean check skips a dead-centre axis. The spawn gap is never checked before the bike moves. I want these tests to pin the exact values the game produces: per-frame wheel turn, intermediate tilt angle, idle at zero axis, and the starting spawn distance. That way a tuning regression fails a test instead of passing quietly.

Right now `LeanPicksItsClipBandAndTheStuntClipWins` walks a set of axis values and checks the clip. Its smallest non-negative probe is 0.2, which maps to "idle". Zero itself is never tried, and that is the most likely input to hit a sign or band-boundary mistake. I'll add ("0", "idle") to the table. The wheel test asserts only that `Turn` returns more than 0.1 forward, less than -0.1 backward, and less than -0.1 with no keys. Any speed past that threshold passes, so a wrong rate would not be caught.

For the wheel, I'd rather derive the expected value than hard-code a magic number. The expected per-frame turn is the sine of 50 × `MotoPhysics.Speed` / 60 degrees, compared to three decimals. Presumably `Turn` reports something like a sine of the frame's rotation, so that value should match it. The forward case is positive and the backward and idle cases are its negative. Reading `MotoPhysics.Speed` from the test means the field must be reachable from there. I still need to check its visibility and whether the formula matches what `WheelRotate` actually applies.

For the look-up test, the end state of 315 after the 60-frame `keys=u` run stays. I'll insert a 15-frame `keys=u` step right after touch and expect 345. That pins the tilt rate at one degree per frame from zero. Because the later 60 frames still end at 315, rather than going past it, the test also probably pins a clamp at 45 degrees. For `SpawnGapHasAFloorOf50AndTwoLanesHaveTheirOwnSpeeds`, I'll assert that `spawnDistance` is 99 after the first frame, before the bike is pushed 30000 forward. That way both the starting value and the floor of 50 are fixed. All the float checks use three-decimal precision to tolerate rounding in euler angles and trig.